When Settings.ini has a value that cannot be parsed, such as an empty Master Page Refresh Time, the recovery read ends up with wrong settings. The domain and SDO read timeouts get swapped values, and settings not yet read are written back to the file empty. A failed read should leave the same timeouts as a good read and a complete file.

Today read_setup_ini_file parses the settings in order. If one throws, the catch block fills any timeout still at 0. It uses domain USB 100, domain LAN 1000, SDO USB 500 and SDO LAN 2000. Those are the success values crossed over, as the comment itself admits. It then calls write_setup_ini_file from the current globals. Any setting after the failing key was never assigned, so it is stored with whatever it held, which can be empty. An empty first value such as Master Page Refresh Time under TIMES probably fails straight away, so almost every key is lost.

My fix has two parts. First, I call settings_ini_default_value() just before the first-run check, so every global holds its default before parsing. A partial parse then leaves defaults rather than blanks, and the rewrite keeps a value for every key. Second, I correct the catch fallbacks to the success values: domain USB 500, domain LAN 2000, SDO USB 100, SDO LAN 1000. I keep the "only if still 0" guards so values that did parse are not overwritten.

The test blanks Master Page Refresh Time, zeroes both USB timeouts and reads again. It checks that they come back as 500 and 100, and that Diagnosis File under PATHS and BMS name under SYSTEM are not empty.